The expansion problem generator in Form151 sometimes produces a question whose coefficients cancel exactly. After expanding and collecting terms, the whole expression becomes 0. Such a question is meaningless and confuses students. The existing rules on the random values (p1 differs from p2, signs chosen at random) must still hold, and every generated question must simplify to something nonzero.

The code draws p1 as 1..5 and p2 as ±1..5, redrawing until they differ. It then draws p3, p4 and p5 once each as ±1..9. Judging by the later handling, the question is probably (p1·x + p2)² + p3(x + p4)(x + p5). Collecting terms gives p1²+p3 for x², 2·p1·p2 + p3(p4+p5) for x, and p2² + p3·p4·p5 for the constant. All three can vanish together. Working it through, that needs p3 = −p1², p4 = p5 and p2 = p1·p4; for example p1 = 1, p2 = 2, p3 = −1, p4 = p5 = 2 gives (x+2)² − (x+2)². The p1 ≠ p2 check does not rule this out.

I am following the pattern the code already uses: I wrap the whole draw, including the existing p1/p2 loop, in an outer loop and redraw while all three coefficients are zero. That keeps the p1 ≠ p2 guarantee and the sign choices unchanged. Forbidding p4 = p5 outright would be simpler, but it would drop many valid questions. Cases where only one or two coefficients vanish stay allowed, because the question is still meaningful. A test should fix or iterate the random source and assert that the three collected coefficients are never all zero, and that p1 ≠ p2 still holds.